The timeline control's row-tree code is very hard to read. Core operations on rows, the row cache and child collections go by opaque names such as a, b, c, d, apv, apw and apx, and group indexes by ail. Two different cache lookups by an int index differ only by a letter. Anyone touching item add, remove or change handling has to trace each call to learn what it does. I want these operations to have descriptive names so the call sites explain themselves. Behaviour must stay exactly the same.

When an item is removed, this file calls rowCache.b(index) to find the row by its child index. It then calls rowCache.b(row) to drop it from the cache, row.apx() to detach it from its parent, and groupBuilder.apv() to refresh indexes. When an item changes, rowCache.a(index) looks the row up by its collection index. Then row.apw() decides whether the row still belongs in its current group. If it does not, or if there are no groups, the row is detached and reattached through row.a(groupBuilder), then put back with Children.c when ungrouped or Children.d when grouped. Adding a record follows the same split, and an ItemMoved list change calls apv. The logic is fine. The trouble is that nothing in the names says any of this.

The worst case is the cache. rowCache.a(int) and rowCache.b(int) both take an int but search by different indexes, one by the item's index in the collection and one by child index. rowCache.b is also overloaded for removal. Mixing them up would compile and quietly pick the wrong row.

I'll rename the members themselves rather than add descriptive wrappers. Wrappers would leave two names for every operation and keep the old ones around to be misused. The new names are FindByIndex, FindByChildIndex, Remove and Add on the cache. On the row they are RemoveFromParent and FitsParentGroup. On the builder it is RefreshIndex, and on the child collection it is Add for plain appends and AddItem for group-aware insertion. I'll leave row.a(groupBuilder) alone for now; its name is still unclear, but renaming it isn't needed here.

The renames reach into other files. ChildRows becomes Children in the grouping and formatting code, and RowInfo.Type becomes RowType. ail becomes Index on groups. Node.b() becomes Item, the collection's c(i) becomes an indexer, and the collection's a() becomes Group. The risk is overload resolution. ChildRows already has an Add that the grouping code uses for parent rows. I need to confirm the old c() and that Add do the same thing, so that merging them under one name doesn't change which method is bound. I also need to make sure rowCache.Add and Children.Add stay on their own types, and that FindByIndex and FindByChildIndex go to exactly the former a(int) and b(int) respectively, not swapped. Any remaining callers, and anything reaching these members by reflection, still need a check.

Since this is meant to change nothing, tests should pin down the current behaviour. Deleting an item through the list manager, or through a ListChangedType.ItemDeleted event, should remove its row from the cache and the tree. Changing an item's grouped field should move the row to the right group, and with no groups it should be re-added plainly. Adding an item should land in the cache and the grouped child list when groups exist, and in the plain list otherwise. An ItemMoved event should leave indexes consistent. Group expand and collapse by group should keep working after the RowType rename.